The geometry model classes still rely on the old GeoAPI interfaces and on Ab3d and Clipper references. Meanwhile the cascaded union of segment polygons in FlAgrArea always returns false. The models should build against current NetTopologySuite geometry types, and the union should produce a usable united polygon and its area.

Right now this class exposes RawMultiPoint and RawConvexHull as GeoAPI IGeometry and HullPolygon as IPolygon. It also imports Ab3d.PowerToys.Geometry, which it probably no longer needs. In current NetTopologySuite the geometry interfaces are gone, and the concrete Geometry and Polygon classes in NetTopologySuite.Geometries take their place. So I swap the using directive and retype the three properties. I also drop the Ab3d import, though I still need to check that nothing here depends on it. The alternative would be to keep the GeoAPI package alongside. That would leave two geometry type systems that do not mix, and the sibling FlAgrArea is already moving its SegPolys and UnitedPoly to Geometry.

Every caller that assigns a hull or multipoint has to compile against the concrete types. Callers that cast to IPolygon especially need a look. In FlAgrArea I implement SegPolysCascadedPolygonUnion with CascadedPolygonUnion.Union, setting AreaUnited and returning false on exceptions. UnitedPoly stays null until that happens. A test should pin down that two overlapping 2×2 squares offset by one unit unite to area 7.